Several C++ constructs are handled badly when converting declarations and definitions. An `extern` variable declaration is converted as if it defined a field, even though the variable is defined and converted elsewhere. Field references qualified with a class name in member declarations stay unconverted. A class that inherits from its own template type parameter, or a function that defines a struct in its parameter list, converts without any notice, though neither maps cleanly. The check that decides whether an out-of-class qualified method lacks a declaration is also wrong. Converted output should be correct, and unsupported patterns should be reported.

When the line type is a field declaration, the loop passes every such line to ConvertField, `extern` ones included. An `extern` line only names a variable that has its real definition in another place, and that definition is already converted. So converting the `extern` line gives a second field or a stray field. The fix is to detect the `extern` form up front and `continue`, skipping the whole iteration for that line. I put the check before ConvertField, so that nothing after it, including the _g1515 branch, sees the line.

In the routine that converts a member with a known className, method, field, global-function and constructor references each get a conversion pass. A reference written as `Class::field` slips through all of them. I want a qualified-field pass with the same className, insertion index and ConversionState arguments. It goes right after ConvertFieldReferences, so that plain names are handled first and the qualified form gets its own treatment. I still need to look at whether running both passes can double-convert a name.

Two constructs should produce warnings, not silent output. The first is a class header whose base is one of its template parameters. After ConvertBaseTypes fills `parents`, I can compare the parent names with the template parameter names; templateParameters may be null, hence the null-conditional. The second is a struct defined inside a parameter. I run the check once per trimmed parameter, before parsing, and discard its result, so conversion goes on as before. Both should go through the same warning path as MultipleInheritance.

For qualified method definitions, the code currently decides whether to turn `Qualifier::` into `Qualifier.` with _g507._g521(line, _g1515). That test is the wrong one; the real question is whether the method lacks a matching declaration. Asking OrphanedMethods, given lineType and line, keeps that logic in one place. Tests should cover these cases: an `extern` declaration yields no field; a `Class::field` reference in a member converts; inheriting from a template parameter warns; a struct in a parameter list warns; and a qualified definition is rewritten only when it has no declaration.